This character box test reaches the character screen by launching the game with a tap sequence on the list board that runs until the character box screen is active. That startup path is fragile. The test should reach the screen the way a player would, from the home screen, so it exercises real navigation and runs reliably.

Right now the test passes a tap script to run.Start, tapping "characterList_5/ListBoard" with "--until ScreenCharacterBox", and then does its work inside run.Ask. The test depends on that startup tap handling resolving the path and waiting on the screen name correctly. I'd rather start from GameRun.ToHome, the standard entry point, and drive the navigation myself inside run.Ask. That means tapping "HomeBtnChara", waiting 10 frames, then finding the "characterList_5" object and tapping its "Anchor/Window/PartsRoot/ListBoard" child, then waiting 20 frames before the existing lookup of taro and the slot tap.

The frame counts are guesses at how long the transitions take. If GameObject.Find returns null because the list has not finished loading, the test fails with a null reference, not a clear assertion, so the waits matter. The test should still pin down what it checks after this point: that a level-capped-below-max character with CharaId 10 can be selected through its slot.